The print-watching loop in Main has two problems. The print executable path and the inbox folder are fixed in code, so they cannot be pointed anywhere other than C:\CyteviaPay\Print. The loop also runs forever and ignores shutdown requests. The paths should be settable from elsewhere in the program, and the watcher should stop when the component shuts down.

Right now gsPrintExecutable is a private const, and the folder scan calls Directory.GetFiles with a literal @"C:\CyteviaPay\Print\in". Nothing outside Main can change either location. I'm turning both into internal static string fields and keeping the current paths as defaults, so existing setups behave as before. Other code in the assembly, probably the configuration loading, can then assign them before the watcher starts. A const can't do that, and passing constructor parameters would mean touching every call site. I still need to check where the fields get set.

The loop is `do { ... } while (true)`, which ignores the existing _shutdown flag, so the thread never exits cleanly. I'll make the condition `!this._shutdown`. The flag is checked once per iteration, after the sleep of 100 ms, so the loop stops within about one cycle of shutdown once the current batch of files finishes. _shutdown is a plain bool read from another thread, so I should look at whether it needs volatile. A test should confirm that the loop scans a custom folder and that it returns after _shutdown is set.